When this form opens, its grid does not end up with one clean set of the eight configured columns, such as dept_name. Each column should appear exactly once, with its configured name, width and read-only setting, so the grid displays correctly.

InitializeComponent builds gridColumn1 through gridColumn8 and sets their properties (for example, gridColumn8 is "dept_name", read-only, width 150). It then calls this.grid.PrimaryGrid.Columns.Add for each of them, one by one, before setting the default cell alignment and ShowRowGridIndex. Only this file changes, so the columns are probably already placed into PrimaryGrid.Columns somewhere else in the file, likely in the grid's own initialisation block. The eight individual Add calls would then register them a second time. I still need to confirm that other registration point before relying on it.

I will drop the eight Add calls and keep the column definitions, the alignment default and the row index setting as they are. I am not adding a guard or a clear-then-add step, because the grid only needs a single place that owns column registration. A test should open the form and check that PrimaryGrid.Columns holds exactly eight columns, in order, with dept_name still read-only.